The XSK member service cannot look up a member, so member lookups from the mobile POS fail for XSK shops. It also has no typed list of a member's tickets, and its dish-ticket entry does not match the shared member-service contract. XSK should offer the same member operations as the other products. An unknown member should get a clear "no such member" answer rather than an error. A member's tickets should come back as a typed list.

The XSK `MemberService` covers deposit presents, tickets and a stubbed `DishTicketInfo`, but it has no member query and no typed ticket list. `DishTicketInfo` is declared as a generic method constrained to `Request<MemberDishTicket>`. The shared `IMemberService` contract probably declares a member query and a ticket list, and takes a plain `Request<MemberDishTicket>` for dish tickets. If so, the XSK class does not satisfy it. I will make `DishTicketInfo` non-generic. Its body stays an empty response. I also want to drop the `EVMETOR.DbOperator` using, which this class probably no longer needs; that is worth a check.

The member query goes through `XSKHelper.MemberQuery` with the request content, because the host till owns the member data. The helper hands back a JSON string. That string can be empty, or it can be the literal text "null" when nothing matches. I treat both cases as "查无此会员！". Anything else I deserialize into `MemberQueryResponse` and return with "操作成功". Exceptions become a failed response that includes the exception text.

For the typed ticket list, I could write a second query. Instead I will deserialize the string that the existing `Ticket(request)` returns into `Response<List<MemberTicketInfoResponse>>`. That way the typed and string forms cannot drift apart. I should confirm that `Ticket` takes a `Request<MemberTicket>` and always returns a well-formed response JSON, failures included.

Tests should pin down three things:
- An empty or "null" helper result gives the not-found failure.
- A valid payload round-trips into `MemberQueryResponse`.
- `TicketInfo` mirrors `Ticket`'s code and data.